The BroadcaseActionType enum does not compile. It looks like a bad merge: after REFRESH_COUNT and VIEW_DETAIL there is a second, partly repeated run of members with missing separating commas. Repair it so every intended action type is declared exactly once and the project builds again.

The enum currently lists RefreshCount through UploadProductAndServiceSaleAgreement. Then comes the comment for the tender project list with REFRESH_COUNT and VIEW_DETAIL, which has no trailing comma. After that, the original seven members are repeated, followed by IdentityContralRefreshStatus with no comma, and a final line with ShowPackState, Auction, OpenBidKeyPassword, ViewBriedBid, Exception and ReturnBuyList. The duplicate names and the missing commas both break compilation. I'll merge the two branches into a single list. The first line keeps the shared members plus IdentityContralRefreshStatus, the second line carries ShowPackState through ReturnBuyList, and the commented REFRESH_COUNT and VIEW_DETAIL pair stays last with no trailing comma.

Keeping both casings of RefreshCount and REFRESH_COUNT is intentional, since they are distinct identifiers and other code probably uses each. The implicit integer values shift with member order. Callers or serialized data that depend on numeric values still need a look, as does anything the client side sends by number. A build is the main check, and a test could pin each name's value.